In the test that checks a user with their own account sees only their own problems and action logs, the final action-log assertion opens a fresh browser session for that account. It should reuse the session the test already has, so the test is simpler and doesn't log in again for no reason.

Right now the test keeps the account name in a local `account`, builds `Browser b` from it, and uses `b` for the problems filter and the role-error checks across views and scopes. The last assertion, that the device's action log contains "act mine", then builds a second `new Browser(account)`. That is a second login for the same user. Apart from building `b`, the only thing the local variable is there for is that duplicate session, so I can pass `r.OwnAccount()` straight into the constructor and drop the variable.

Before `b` asks for the action-log page, its last requests were the ones that landed on RoleError.aspx. Those are plain GETs, so a fresh GET with `type=device&id=` should behave the same as it does on a new session. That still needs a check if the pages carry any state between requests. Other tests get a similar tidy-up, reusing one browser instead of building a new admin one for each request. What the test pins down stays the same: the own account sees its own action and, on the problems page, its own problem.